Farm discovery can only return the handful of outcomes the discovery result type already knows, such as Ok, Canceled, WrongProduct and NoEnterpriseServices. It cannot say why a farm was rejected: access denied, bad or unknown version, server not found, or not a farm. Callers need these distinct outcomes to react and explain them.

The discovery result enum currently stops at NoEnterpriseServices and relies on automatic numbering. Farm discovery needs its own failure reasons. It also probably uses the spellings Success and Cancelled where this enum has Ok and Canceled. I could add a separate farm enum and map it back and forth, but that means two types and a translation layer. Instead I extend this enum. Success and Cancelled become aliases with the same values as Ok and Canceled, so comparisons work with either spelling.

An alias resets automatic numbering. A plain member placed after Cancelled would reuse the value that follows Canceled. So I anchor the first new member at NoEnterpriseServices + 1. Two other effects need a look. A switch cannot list both Ok and Success as cases, because they share a value. Enum-to-name output for an aliased value may show either name, so logging or resources keyed on member names need checking. Tests should pin that all new values differ from the existing ones and that each alias equals its original.